The Drone script and several other game scripts produce compiler warnings for local variables that are assigned and never read, such as the results of spawning explosion effects. The warnings clutter the console and hide warnings that matter. The wanted outcome is for these warnings to go away with gameplay unchanged: the same explosions, the same counters, the same XP.

In Drone, each branch that handles a hit on a machine gun, a tank or another target spawns droneExplosion at hitPosition. It stores the result in a local spawndroneExplosion that is never used afterwards, so the compiler flags it three times, and each time the cast to GameObject is needless work. The fix is to call Instantiate and discard the return value. An alternative would be to keep the variables and suppress the warning with a pragma, or to do something with the reference. But nothing in these branches destroys or tracks the explosion, so keeping the handle only adds noise. Dropping the cast also removes a place where a wrong prefab type could cause a cast failure, though that is probably not happening now.

The same pattern exists elsewhere, so I'm fixing it in the same pass. The enemy bullet collision scripts have an unused smallExplosionInstance1, redundant Vector3 casts on transform.position, and an unread string str from "Sound Status". In rocket1 there is an unused Object local. Where smallExplosionInstance is later passed to Destroy, the variable has to stay. Nothing here should change behaviour. A test only needs to confirm that a drone hit still spawns the explosion at hitPosition, deactivates the target, and increments machineGunDestroyedCount or tankDestroyedCount exactly as before, and that the project now compiles without these warnings.